The material choices for 3D meshes (wood, plaster and the like) currently sit as members of the mesh builder class. That ties every scene that only wants to pick a surface material to the builder itself. The shared 3D code is being split into clearer pieces, so materials need a home of their own. The newspaper desk scene must keep rendering exactly as it does now.

In Build, NewspaperScene3DControl makes three MeshBuilder instances. The desk board uses MeshBuilder.Wood with a TileScale of 2.5, the newspaper sheet uses MeshBuilder.Plaster, and the pencil uses MeshBuilder.Wood. The material identifiers are now moving off MeshBuilder into a small separate type, Mat, as part of pulling the shared 3D types apart (vertex format, billboards, CityPack models, quality settings). So this scene has to refer to Mat.Wood and Mat.Plaster instead. I could leave forwarding aliases on MeshBuilder so old call sites keep compiling. But that keeps two names for one thing and weakens the split, so I am updating the call sites directly.

Nothing else in this method should change. The box positions and sizes, the colours, the TileScale, the Caster() call on the sheet, the blob shadow and the pencil limbs all stay as they are. The material values must map one to one, or the desk texture and lighting will shift without any error. Other scenes probably use the same builder members and need the same edit, and the compiler will point them out. A check should confirm the scene still builds its meshes once and that the desk keeps its wood tiling and the sheet its plaster look.